The daily production agenda misbehaves when the same engineering number and group appear in more than one task month. Each arranged day gets joined to every task-agent row for that EngNum and GroupB, whatever the month. Rows can be duplicated or show the wrong documentary person. A range that crosses a month boundary is also ordered only by day-of-month, so late-February days can land after early-March days. The agenda should list each arranged day once, with the documentary from its own month, in true date order.

LoadDailyAgt builds its query by joining TabTaskArrangement to TabTaskAgt on EngNum and GroupB only. The date filter uses TaskMonth plus PdtDate, and rows with an empty or zero CreateNumber are dropped. When TabTaskAgt holds the same EngNum and GroupB under two months, for example 张三 in 202603 and 李四 in 202602, every arrangement row matches both agent rows. That gives duplicate lines and can pair a March day with the February documentary. Separately, "order by a.PdtDate" sorts only the two-digit day string. A February 26 row therefore sorts after March 3 and 5 whenever the range spans months.

My fix is to add a.TaskMonth=b.TaskMonth to the join condition and order by a.TaskMonth, then a.PdtDate. I could instead deduplicate afterwards or order by the concatenated TaskMonth+PdtDate alias. Restricting the join is the real cause, though, because arrangements belong to one month's task assignment. Sorting on the two columns gives the same order as the concatenated date and keeps the query simple. One edge case: an arrangement whose month has no matching agent row will now drop out. I think that is right, since no documentary person exists for it.

I'll extend the existing test DailyAgendaListsArrangedDaysInRange. It adds a February agent row for 李四 and a February arrangement on day 26, and widens the range to start at 20260225. The test should then assert the exact ordered sequence of PdtDate|Documentary pairs: 20260226|李四, 20260303|张三, 20260305|张三. That covers the duplicates, the month pairing, the excluded zero-count day and day 20 outside the range. It should also check that the March 3 row keeps CreateNumber 20. The header caption and width checks stay as they are.